In this signal grid control, two things go wrong. When the control is rebound from one item to another, a double-click on the signals view opens the dialog twice, and key presses are handled more than once. With the Sequence columns option, the signal selection dialog opens but whatever the user picks is thrown away. The dialog should open once per double-click. Sequence should apply the selection like the default option does: signals already present are removed and new ones are added. Clearing the item should also leave no stale data on the inner signals view.

In the property-changed callback, when the new value is non-null, the code adds MouseDoubleClick and PreviewKeyDown handlers on grdSignals.dtgSignalsViewView. Nothing removes them first. Each rebind to another item stacks one more subscription, so a double-click runs dtgSignalsViewView_MouseDoubleClick once per bind. The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that is not attached does nothing, so the very first bind is fine. I could track whether the handlers are wired with a flag, but unsubscribe-then-subscribe needs no extra state. While here, the null branch clears grdSignals.DataContext but not grdSignals.dtgSignalsView.DataContext, so I clear that one explicitly too.

In the dialog handler, the Sequence case calls finder.GetOutputUserSelection and drops its return value. I will loop over the results and cast each one to ISignal. If CurrentFunctionItem.SignalsToFilter.ActuallyPresent already holds it, I remove it; otherwise I pass it to GridViewModel.AddToConsumedSignals. This is probably the same toggle the default branch does, but I still need to check that branch to make sure the two really match. Pulling it into a shared helper would be cleaner, but for now I keep the change small.

One edge case is the `as` cast: a result that is not an ISignal becomes null and goes into the Contains/Remove check or into AddToConsumedSignals. That is worth checking against what the finder can actually return. Tests should show that one double-click after several rebinds opens one dialog. For Sequence, they should show that picking a present signal removes it and picking a new one adds it to the consumed signals.